The quiz window classes reach the shared helpers (kService, kConverter, kGlobals, kJson, kData, kLogMessages, k) through the instance. These helpers are becoming shared class-level members, so every quiz window, including WindowQuizIroasztal, must reach them that way and still build.

In WindowQuizIroasztal's content method, isLatin comes from this.kService.data.IsLatin(). When isRTL holds, the question is rebuilt with this.kConverter.TextToRTL(this.rawQuestion, rect.width, questionStyle). The helpers are probably being turned into static members of WindowQuiz or a shared base. In C#, a static member cannot be reached through this, so these two spots would stop compiling. The fix is to drop the this qualifier on the helpers only. Real instance fields such as rawQuestion, question and questionUpdated keep it.

The same edit applies to the sibling quiz windows: WindowQuizImageKerekparBiztonsag, WindowQuizNegyszinTetel and WindowQuizImage. It covers the title lookup through kJson and kData, skinSize through kGlobals, and the error log through kLogMessages. Behaviour should not change. A build of all quiz windows is the main check. An RTL language should still convert the question and refresh its height once.